In the Lengua1c game, the duck line and the answer portals are created with a bare Instantiate. The code that later removes them (HidePortals and the ducks themselves) destroys objects through the project's Instantiator, so these objects are not cleaned up properly between moves. Each move should start with its own fresh portals and duck line.

For every move, the level controller creates one portal per answer, spread across the river at 0.8 of the screen height. It also creates the duck line at MarkerStartDucksBot. Both use Unity's Instantiate with Quaternion.identity and a cast to GameObject. The comment I'm adding says HidePortals and the ducks destroy these objects through the Instantiator. If the Instantiator tracks what it creates, objects made outside it are probably never registered, so its destroy path may not handle them cleanly. I still need to check how the Instantiator does its bookkeeping. The fix is to create both through Instantiator.getInstance().InstantiateObjectAtPosition, so creation and destruction go through the same place. One could also patch the destroy calls instead, but that would leave two inconsistent ways of handling these objects.

The naming, answerID, TextMesh text and the portals list stay the same. A play test should check the whole flow: tap the correct portal and get a right answer and a score; tap a wrong portal and get a fail and lose a heart; leave the ducks to reach the waterfall and record a second fail, with the exercise counter moving on.